When I tick or untick a to-do item, the list misbehaves. The check mark does not reliably show for the intended half second before the row leaves a filtered view, and the list still acts on the click after the row is gone. Ticking should visibly mark the item, save it, then remove it.

lstToDo_ItemCheck does all its work inside ItemCheck, and that event fires before the list applies the new state. It sets Refreshing, writes the status through ADO.ExSQL, calls lstToDo.Refresh, sleeps 500 ms, and then, outside the "All" view at index 2, removes the row. The list only finishes handling the click after the handler returns. By then the row may already be gone, so the click probably lands on a stale index. Refresh invalidates the control and redraws it at once, yet the repaint likely never reaches the screen before Sleep blocks the UI thread.

I'll leave the handler's logic in place but defer it. When sender is not Nothing, I post the same handler through lstToDo.BeginInvoke with Nothing as sender and the same e, then exit. The queued call runs after the list has finished the click. Before Sleep I add Application.DoEvents so the redraw is actually painted. The existing Refreshing guard comes before the deferral, so the nested ItemCheck caused by setting Checked, and probably clicks pumped during DoEvents, still return at once. A test should check an item in a filtered view: the mark appears, the status is saved once, only that row disappears, and in "All" the item stays checked.